The round tests keep the same board helpers in two places. Both the normal-round tests and the upgrade/survival tests define their own strategy and tile accessors, value and piece counters, a way to boot into a round, and a board-laying routine. They have already drifted apart in small ways, and a third mode's tests would copy them again. I want those helpers written once and shared. There is also no test that a piece destroyed while it is on its way to a tile does not leave that tile looking taken. A stuck reservation like that could make a full-board check go wrong.

Right now NormalRoundTests and UpgradeSurvivalTests both derive straight from HostTest, and each redeclares the same set of helpers. These are Strategy, Tiles, Value(tile), Pieces(), the Lay(params int[]) routine that clears all 16 tiles and spawns the given values, and a way to start a round. The two versions are not quite the same. The normal tests use a parameterless PlayRound() that always goes through DoorNormal. The survival tests have Play(door, wait = "wait 3"). Otherwise the bodies match line for line, and I am about to add another round test, so this is a good moment to stop copying them.

I'll put them in an abstract RoundTest that derives from HostTest and lives next to it. I choose a base class over a static helper class because starting a round calls Start() and Run(...), which are instance members of HostTest. A subclass can call them directly, while a static class would have to be handed the test instance. The shared Play takes the survival signature and gives the door a default of "DoorNormal". That way the normal tests just call Play() and the survival tests keep passing their door. The members become protected static, or protected for Play. The HostTest file needs the game namespace import, since it will now refer to GamePlayStrategy, TileItem and GameManager. UpgradeSurvivalTests keeps its own Survival, Modal and Prefs accessors, because they are specific to that mode.

One edge case is the new default on the door parameter. Every existing survival call passes a door, so giving it a default changes nothing for them. The wait default stays "wait 3" in both cases, which matches what PlayRound ran before: "wait 3", the door click, "wait 4", "click Play", "wait 3". The normal tests therefore boot the same way as before.

The new test covers a piece that is destroyed while it is already promised to another tile. I Lay(2) so a single piece sits on tile 0. Then I register it as tile 5's future piece through SetFuturePieceItem and destroy it with DestroyPieceItem. After that I run "wait 0.1", because Unity's destroy takes effect at the end of the frame, and only after that does the reference compare equal to null. Next the tile gets the chance to drop future references that have gone null. The assertion is that tile 5 appears in tileManager.GetFreeTiles(). The tile needs a method that drops those null future references, which the test calls as ClearNullFuturePieceItems. I still need to look at TileItem to see whether it already exists or has to be written. I also need to check how GetFreeTiles treats tiles with pending future pieces, so that the assertion really tests the reservation and not just the absence of a current piece.

While I am in the streak test, I'll make its second move "tap ArrowRight" instead of "key right". That way the non-merging move that cashes in the streak goes through the on-screen arrow control rather than the keyboard, and one more input path gets exercised in the round. The expectations stay the same: the streak resets to 0, coins reach 5, and streak_collect plays once.

After this, both test classes should compile against the shared base with their test bodies unchanged apart from the call to Play() and the streak test's second move. The survival tests should pass as they do now, which also shows that moving the helpers did not change their behaviour. The new test should fail if the destroyed piece's reservation keeps tile 5 out of the free list.